Decoding `%uXXXX` escapes fails when text contains characters outside the Basic Multilingual Plane, such as emoji sent as surrogate pairs like `%uD83D%uDE00`. A single lone surrogate also throws. Instead, surrogate pairs should produce the correct UTF-8 bytes, and an unpaired surrogate should decode gracefully rather than crashing the request.

Right now the regex matches each `%uXXXX` escape on its own. It parses the hex value and passes it to `char.ConvertFromUtf32`, then percent-encodes the UTF-8 bytes. That call rejects surrogate values, so the high and low halves of a pair each throw. Any astral character encoded by escape-style JavaScript breaks the conversion. I can't hand one half of a pair to a code-point API and get a meaningful result, because the pair has to be seen together.

So I make the pattern match a whole run of consecutive `(?:%u([0-9A-Fa-f]{4}))+` escapes. I collect every capture of group 1, cast each value to a UTF-16 `char`, and let `Encoding.UTF8.GetBytes` encode the resulting char array. A valid pair then becomes one four-byte sequence. A lone surrogate is replaced with U+FFFD by the default encoder instead of throwing. Pairing surrogates by hand inside the lambda would duplicate what the encoder already does.

Tests should pin down:
- `%u00E9` still gives `%C3%A9`.
- `%uD83D%uDE00` gives the four bytes for U+1F600.
- A lone `%uD800` gives `%EF%BF%BD`.
- Runs broken up by literal text still decode correctly.